Registry paths split by the root-key helper keep their trailing backslash. On Mono that backslash is read as one more, empty, key name, so startup entries in the Run key can go wrong when they are listed, disabled, re-enabled or deleted. The returned path should carry no trailing backslash.

ModReg.GetRootKeyAndPath drops an optional "My Computer\" prefix and splits the rest at the first backslash. The hive name picks the RegistryKey, and everything after the slash comes back as strPath. The code currently returns that remainder untouched, so "SOFTWARE\Microsoft\Windows\" keeps its final backslash. Windows tolerates it, but Mono's registry treats it as an extra empty key name. Stripping it in this one helper, with the existing RemoveBackSlash, fixes every caller at once and spares each call site its own trimming. A path with no slash still gives "", and a path already lacking a trailing backslash should come back unchanged. I still need to check that no caller relies on the trailing backslash, for example by joining a value name straight onto it.

The unit test for the helper must now expect "SOFTWARE\Microsoft\Windows". The "Software\X" case pins that clean paths pass through as they are. The startup list also compares hive names in mixed case, so its InStr checks become case-insensitive. An end-to-end test should add a Run value under the current user, then disable, re-enable and delete it, checking the registry after each step.